The Facebook notifier checkbox does not remember the user's choice. Checking it can start authorization, but the posting preference is never stored, and unchecking it does nothing. The stored setting should follow the box both ways, so the app respects whether the user wants activity posted.

Today chkFacebookNotifier_Checked is documented to run only when the box is checked, never when it is unchecked. It logs a trace, and if the box is checked and AccessToken is empty, it shows the FacebookPublishNotification message and calls AuthorizeApplication. Nothing in it writes PostMyActivity. So the preference the rest of the integration probably reads never reflects the checkbox, and clearing the box has no effect at all.

I'll have the handler run for both states and assign PostMyActivity from chkFacebookNotifier.IsChecked == true before the authorization check. Comparing with true means an indeterminate (null) state counts as off. Authorization stays limited to a check with no stored token. The XAML probably attaches this handler only to Checked, so I still need to look at it and wire Unchecked to the same handler; otherwise the new assignment never sees an uncheck. I'll also update the doc comment. A test should pin down three cases. Unchecking sets PostMyActivity to false without any prompt. Checking with a token sets it to true without showing the message. Checking without a token sets it to true and starts authorization.